Several animation-driven effects never fire. When the player places a non-main building, its part folds in with a pitched sound but no dust appears. The plant's machinery loop sound is set to the effects volume but never actually starts. The cookie's bites drop no crumbs at the cookie, and a click on the snow globe makes no snow fall. These should all happen, and the tests should check that they do.

Right now the test for placing a building checks, of the part, only that its Animator is in "Folding-In", that a pitched "FoldIn" one-shot plays, and that the part rests after 4 s. It never looks at dust. For the plant, the test reads the AudioSource's volume but not whether it is playing. Each of these effects is meant to be set off by an event in the animation. The harness that builds the prefabs gives the Animators no events, so the dust, the loop, the crumbs and the snow never trigger. I am adding those events where the prefabs are built and not calling the effects directly. That way the test exercises the same path the game uses: the animation event calls the component's method.

In the placement test I will assert that the BuildingPartDelay's dustparticle is active while the part is folding in. In the plant test I will assert that the loop AudioSource isPlaying after the one-second wait, before the volume check that is already there. The dust object is created inactive, so the assertion shows the event is what turns it on. Probably the plant clip needs a real length so that it is still playing when checked.